Outgoing HTTP calls made asynchronously through HttpClient go missing from transaction traces whenever the send fails or is cancelled. Only sends that complete successfully are recorded, so a call that times out, is refused or throws leaves no trace item, and its error never shows up. This hides exactly the external calls users most need to see when diagnosing slow or broken requests. Every async external call should be recorded once it ends, whatever its outcome. A failed call should carry the error it failed with, and a successful call should be recorded as it is today.

Today the continuation on the send task wraps all of its work in a check that the task status is RanToCompletion. Only then does it read res.Result, look up Sequence.CurrentSequence on the continuation's thread, drop the tracker if that sequence has already finished, attach distributed-tracing data from the response, and call FinishAndAddToParent. A faulted or cancelled task skips all of this, so the tracker is never finished and never reaches its parent. The comment there says so outright. That explains the missing calls: the gate is on success, when it should be on the task having ended.

I want to remove the gate and keep everything under it, sequence lookup and orphan handling included. The response becomes conditional: it is res.Result when the task ran to completion and null otherwise, so I never touch Result on a faulted or cancelled task, which would throw. When res.IsFaulted, I set tracker.Exception to a new ExceptionModel built from res.Exception.InnerException. The task's exception is an AggregateException wrapper, and the inner one is the error the user actually cares about. That needs the DotNetAgent.Util.Exceptions namespace. The other route the code suggests is a separate branch for faults that finishes the tracker on its own. I don't want that, because it would duplicate the orphaned-sequence check and the finish call.

Edge cases follow from that. A cancelled send finishes with no response and no exception. A faulted one finishes with its error. In both cases DTHeaderHandler.GetAdditionaldata is handed a null response whenever distributed tracing is enabled, so I still need to confirm it tolerates null and returns nothing instead of throwing. If it does throw, the surrounding catch would swallow it and the tracker would be lost again. The orphan check still applies in every case: if the request has already ended, the tracker is released no matter how the send turned out. I should also check that whatever serialises an external tracker with an exception copes with the new shape.

A test should send a request to an unreachable address through HttpClient inside a traced request. It should assert that the external call appears in the trace and carries the inner exception rather than the aggregate. It should also cover a cancelled send appearing without an error, and check that a successful call is recorded as before, with its distributed-tracing data intact.